Uploaded files handed to AsBinary sometimes come back partly filled. The tail of the byte array is zeros because only one read is made from the upload stream. The returned bytes should hold the whole posted file so that stored or processed uploads are not corrupted.

AsBinary sizes a byte array from postedFile.ContentLength. It then calls stream.Read once on postedFile.InputStream and ignores the return value. Stream.Read may return fewer bytes than asked for, so a single call can leave the end of the array unfilled. The caller still gets an array of full length with no sign that anything is missing. This is probably more likely with large uploads or ones buffered to disk. I'll loop instead: keep an offset, read into bytes at that offset for the remaining size minus offset, and add each result until offset reaches size or Read returns 0. I'm not switching to a MemoryStream copy, because the preallocated array from ContentLength already fits and the method's shape stays the same. I'll also update the comment above it, which still says a single Read call.

Edge cases: a size of zero skips the loop and returns an empty array. If the stream ends early, the loop exits on 0 instead of spinning, and the remainder stays zero as before. A test should feed a stream that returns small chunks per Read and check that all bytes arrive in order.